The certificate-document mapping view model has no bindable way to expose the selected "required by" entries or the certificate mapping detail list. Views and other code need these as observable properties, so the UI refreshes when either value is replaced.

This partial view model ends with generated partial method hooks such as OnCdtIdChanged and OnGroupChanging/OnGroupChanged. I want two more public properties: SelectedRequiredByList, a SpecialisedObservableCollection of MaintenanceAttributeLookup, and CertificateMappingDetail, a List of CertificateMappingDetail. Each gets a plain getter and a setter that stores into its backing field (_selectedRequiredByList, _certificateMappingDetail) and calls RaisePropertyChanged with a lambda. That matches how the other view models in this round expose their state. The backing fields probably already exist elsewhere in the partial class. I need to check that they do and that their types match, or declare them.

I'm not adding changing/changed partial hooks or equality guards, because the companion properties don't use them either. As a result, every assignment raises a notification, even when the value is unchanged. Only replacing the whole collection or list notifies. Adding items to the plain List won't. A test should confirm that setting each property raises PropertyChanged with the right name and that the getter returns the assigned instance, including null.